The receiver calibration test for the test receivers only runs against a thru on the simulated bench. With a thru, each test receiver sees the driving port's whole wave, so the expected coefficient times the drive amplitude is exactly 1. A calibration that ignores what the test receiver actually reads could still pass. The test should also calibrate with a real device on the bench, where each test receiver gets about half of the driving wave. That would show the coefficients follow the measured path and are not just a fixed normalisation of the drive level.

Today the test sets `AC_Ham.SimulatedBench.Port1` to `PortTermination.Thru` before the try block. It then loops over Port1 and Port2. For each port it runs `PerformRcvrCal` on the test channel, with the other port as the source, commits, and spins up to 30 seconds for the cal to finish. It turns the source's `EffectivePower` into an amplitude and asserts that the first 11 coefficients times that drive equal 1 to four decimal places. The weak point is the expected value of 1. Under a thru, "the test receiver reads the full drive" and "the cal divides by the drive and nothing else" give the same number. The test cannot tell a correct receiver cal from one that never really used the test receiver's reading.

I want one run per bench setup, each with its own expected ratio. The device termination should give 0.5, because its attenuator passes half the driving wave. The thru should give 1.0. I'll loop over pairs of termination and expected ratio outside the port loop, and set the bench termination at the top of each pass. That keeps one calibration body instead of a copied block for the device case. A pair of termination and double is enough, so I don't need a new type. Setting the termination inside the try also means the finally block covers both passes. It probably resets the bench, but I still need to check what it restores.

The device is not ideal: its small mismatch moves the ratio slightly away from 0.5. An equality check to four places would be fragile there. So I'll use `Assert.InRange` with ±0.01 around the expected value, for both benches so they share one form. That band is still far tighter than the gap between 0.5 and 1, so a cal that ignores the path still fails.

One edge case needs care. The second pass runs after the first has already left calibration coefficients. `test.IsCalExist` may then be true before the new cal even starts. The wait relies on `InRcvrCalState` turning true once the commit happens, and I should confirm that it does. If it doesn't, the second pass could read the previous pass's coefficients. A good test here proves three things: each port's coefficients land near 0.5 with the device, they land near 1.0 with the thru, and both are recomputed fresh on each pass.